Event firing is inconsistent across the client. Some code raises events through EventID, some through GameEventID, some through EGameEvent, and the names often do not say what happened (kHeroDetailPanelReturn fires on a lineup update). I want every event raised by name from one place on GameEvent, with names that describe the event. Then listeners and senders agree, and the scattered enums can eventually go.

In the lineup adjustment code, four operations each call lineup_proxy_.RecalcAll() and then fire EventID.LINEUP_CHANGED_NOT_WRITE_SERVER before returning LineUpAdjustRet.OK. These are the equip operation, another adjustment, the hero-position swap, and the one that empties positions through SetEmpty. The comment above the first one says the recalc must come first so listeners read updated lineup values. That ordering has to stay exactly as it is. The only thing that changes here is which identifier gets fired, and it becomes GameEvent.LineUpChanged.

I could leave EventID in place and alias it, but that keeps two names for one event. Instead I'm switching the call sites directly, the same way the network handlers move to GameEvent.LineUpInfo, GameEvent.SetDefaultLineUp and so on. One thing still needs a look: every listener subscribed to LINEUP_CHANGED_NOT_WRITE_SERVER must now subscribe to LineUpChanged and receive the same value. Otherwise lineup UI silently stops refreshing. A test should perform each of the four adjustments and assert that a LineUpChanged subscriber fires once per call. It should also check that the subscriber sees already-recalculated values.